The tutorial manager draws a marker over a stage-select or ready-screen button, taken from the linked button lists by index. If the entry at that index is null (the button was destroyed or never assigned), the tutorial code goes on to use a missing parent object and fails. It should skip drawing the marker for that step and carry on normally.

Two places place a tutorial marker the same way. One uses m_StageTutorialData with the parallel lists m_LinkedSelectStageBtn and m_LinkedSelectStageBtnPos. The other uses m_ReadyTutorialData with m_LinkedSelectReadyBtn and m_LinkedSelectReadyBtnPos. Each already checks that the data exists, that m_LinkedSelectButton is set, and that nIndex is below both list counts. Then it takes the GameObject at nIndex as ParentObj. Nothing checks that this element is non-null, and a Unity list can easily hold a null slot after a button is destroyed or left unassigned in the inspector. So ParentObj can be null, and its later use probably throws.

The smallest fix is to add the null test on the indexed entry to each existing condition. That reuses the "no marker is drawn" path the comment already describes, so a null slot behaves like an out-of-range index. In Unity, != null also treats a destroyed object as null. I won't touch the position list, since a Vector3 can't be null. A test should show that a null or destroyed entry at a valid index draws no marker and throws no exception, and that valid entries still draw as before.